The code that lists controller-level variable names, and the code that validates the configured protocol number, both use bare magic values: parent object 0, and protocol bounds "1" and "2". Readers cannot tell what these mean. Replace them with the existing named definitions so the intent is clear and stays consistent with the rest of the provider.

When building the name list, the code keeps entries of systemVariableMap and userVariableMap whose ParentObject equals 0, and it excludes the user variable whose upper-cased name is SAPIoTDefine.PUT_CONTROL. Zero means the controller here, and there is probably a ParentObjectType enum whose Controller member names it. I need to check that ParentObject is typed as that enum and that Controller's value is 0. If it is, comparing against ParentObjectType.Controller keeps the behaviour and states the meaning. The protocol check parses param.Protocol and rejects values below int.Parse("1") or above int.Parse("2"). I'll use SAPIoTDefine.PROTOCOL_MQTT and PROTOCOL_HTTPS as the bounds. I assume they are the strings "1" and "2" and still need to confirm that.

I keep the int.Parse calls rather than hard-coding ints. That leaves the constants as the single source, and the comparison still works on the parsed number, so input like "01" is still accepted as MQTT. No other files need changes. A test should pin down that only controller-level variables are listed and PUT_CONTROL is excluded. It should also cover protocol "0", "1", "01", "2" and "3", expecting the middle three to be accepted and the outer two rejected.